The generated COM event-provider classes are hard to read. In remove_Apply and the matching remove methods, the variable that holds the sink-list count before removal is named as if it were a cookie or an index, though the code treats it as a count. The connection-point setup and the Advise calls also carry casts that add nothing. I want these classes to read clearly, with behaviour exactly as it is today.

In Init the code calls FindConnectionPoint on the container, which is held through a weak reference. The out parameter it gets back is then cast to IConnectionPoint before it goes into m_ConnectionPoint. The out variable is probably already typed as IConnectionPoint, so the cast does nothing and I can assign it directly. I should confirm that declaration before I drop the cast. In remove_Apply, t_cookie holds m_aEventSinkHelpers.Count, read before RemoveAt. It is the loop bound, and it also drives the "last sink" check: at 1, the connection point is released and both fields go back to null. The real cookie is t_SinkHelper.m_dwCookie, so t_cookie is misleading. Renaming it to t_count matches the comment that already calls it "the count". I am keeping the name change only. Restructuring the loop, for example to iterate backwards or to check the list for emptiness after removal, would risk changing when the release happens.

The sibling PControl providers have the same problem. Each names the count tmpEventIndex and casts both the connection point and the sink helper passed to Advise, where the object parameter makes the explicit (object) cast redundant. I will rename that to tmpCount and drop those casts too. Those files compare with <= 1 while this one uses == 1, and I am leaving each comparison as it is. A test should add and remove handlers and check that Unadvise gets the right cookie. It should also check that removing the last handler releases the connection point, and that a later add runs Init again.